The body of GetCurrentBack in PlayerController is hard to read. It uses misspelled, meaningless local names and a redundant temporary. Please clean it up so the intent is obvious to the next reader. It must return exactly the same value for every world and level.

GetCurrentBack copies CurrentPlayerData.CurrentWorld into a local with an unclear name. It then picks 0 or 1 depending on whether CurrentLevel is below Game.LevelsInWorldCount / 2. It returns the world copy plus that offset plus (CurrentWorld - 1). The copy adds nothing, since CurrentWorld is read again in the same return expression. The second local's name doesn't say that it marks which half of the world the player is in. I'll drop the copy and read CurrentWorld directly. I'll rename the offset to halfOffset.

I'm keeping the if/else rather than collapsing it into a ternary or rewriting the sum as 2 * CurrentWorld - 1 + offset. Keeping the shape makes equivalence easy to check, and the arithmetic stays recognizable. The comparison stays strictly "less than" with integer division, so the boundary level still lands in the second half. A test should pin down the return value for a level just below and exactly at LevelsInWorldCount / 2, across a couple of worlds. Callers shouldn't need any change.